A test that renames a revenue subcategory still seeds and checks the PayerAssessDetails row through an UploadStatus column, but the online-sync state of that table is now tracked by IsPushedOnline. The test therefore no longer reflects how the application decides whether an assessment line has to be pushed online again. It needs to seed the row as already pushed and then confirm that, after the rename, the row's category type shows the new name and the row is marked as not yet pushed online.

The test builds a Signage revenue with a Billboards category and the subcategories "Up to 10 sqm" and "Above 10 sqm". It inserts one PayerAssessDetails line on the "Above 10 sqm" subcategory with the sync flag set to 1, then renames the subcategory through the site. It checks the success message "Record updated successfully" and the rendered subcategory span. Last, it reads the line back and expects CategoryType to be "Above 10 square metres" and the flag to be 0. Today the flag is UploadStatus, both in the seed insert and in the read-back.

The rename is meant to reset whichever column the application uses to mark a line as synced online. I take that to be IsPushedOnline now, and I still need to check the schema and the update code to confirm it. If the test keeps using UploadStatus, it either fails against the current schema or checks a column the rename no longer touches. I rename the column in three places: the insert column list, the select list, and the row indexer in the final assertion. I keep the seeded value at 1 and the expected value at 0, so the test still proves the rename clears the flag and does not just read a default.

Nothing else in the test changes. The web steps, the subcategory lookup by CategoryGrpName and the CategoryType assertion stay as they are. The test should still pin down two things: the renamed CategoryType is written back onto existing assessment lines, and those lines are flagged for a fresh push online. Other tests in the same file that seed PayerAssessDetails probably need the same check for UploadStatus.